In the invoice lookup grid, paid invoices are no longer highlighted correctly. The colouring checks a column that does not hold the payment status. Paid invoices should show blue with red text again, so users can spot them at a glance.

In DbGInv_FetchCellStyle, the grid restyles cells in column 1 (the invoice cell) when another column's value, trimmed and upper-cased, equals "PAID". It reads that value from Columns(8). That index probably no longer matches the status column, perhaps because the grid's column layout changed. The result is that paid invoices go unhighlighted, or the read may even fail if the grid has fewer columns. The status appears to sit at index 7 now, so I'll point the lookup there and update the comment to match. The redundant double ToString can stay, since it does no harm.

I'm keeping the hard-coded index rather than looking the column up by name. That matches how the handler already works, though a name lookup would be sturdier and is worth a later look. I should check the grid's column setup, or the query that fills it, to confirm index 7 really holds the status. A null CellValue would still throw on ToString. A test should load a row with status "paid " and one with "open", then check that only the first gets DeepSkyBlue/Red on column 1.